The scripted survival run in the test host only taps jump ahead of standing barriers and runners. A power lifter in the way gets run into instead of jumped onto. The host should also jump for a live power lifter, so runs can reach and stomp one and the power-lifter obstacle can be tested.

In the jump phase of Host.Run, the lookahead loops over every PlayObject. It returns true when one lies ahead of the player within the given distance and is either a Barrier that is not dead or a Runner that is not dead. PowerLifter is not on that list. A lifter ahead never triggers the jump key, and the player collides with him instead of landing on top. The new test waits for a lifter that is no longer alive while the runner is flying and expects exactly one dead lifter, so the host has to jump for him.

The fix is one more alternative in the same condition: a PowerLifter counts when IsAlive() is true. The lifter's API asks about being alive rather than dead, so the check is not negated the way the Barrier and Runner checks are. Once a lifter is down he stops attracting jumps, just like the other two. I'll also update the summary comment on Run to mention power lifters.